In the sales screen's add-customer handler, the customer dialog sits in a one-letter local named `c`, so the handler is hard to read at a glance. It should use a descriptive name so the prefill-and-reload flow is clear to maintainers. Behaviour must not change.

The handler creates an `Admin.Transactors.CustomerDialog` over a new `Repository.Customers`. It puts the combo box text into `txtCode` unless that text, lowercased, is "cash customer", and shows the dialog. When `DialogResult` is non-null and true, it reloads `cmbCustomers.ItemsSource` through `Shared.SearchCustomers` with the dialog's code and a limit of 1000. All of this hangs off a variable called `c`, which says nothing about what it holds. That is the only problem here; the logic is fine. Renaming `c` to `dialog` is enough.

I'm doing the same kind of rename in the neighbouring sales files (`ls` to `items`, `i` to `index`, `source` to `errors`), so this keeps the set consistent. The variable is local, so nothing outside the method is affected, and the try/catch stays as it is. There is no new behaviour to test. A quick manual check that adding a customer still prefills the code and refreshes the list should do.